In ItemsManager, the code that turns grouped container items into popup entries, and the weapon-prefab lookup below it, carry needless temporaries with vague names. The grouping result gets its own variable before the loop, the group key is copied into a second variable partway through, and the chosen weapon prefab sits in a variable called usedType that is not a type at all. This is a readability cleanup. Behaviour must not change: the same items are skipped, the same amounts granted, and the same prefab and ammo type returned.

Inside the grouping loop, the key is first stored as key, checked against ItemType.None, and then copied into type a few lines later, just before Item.GetBaseType and the garbage payout use it. Two names for one value make the reader check whether they can ever differ. They cannot. I will name the key type at the point it is taken and drop the later copy. The grouped variable is used only once, by the foreach, so I will put items.GroupBy(i => i.Type) straight into the loop header.

In GetWeaponPrefab, usedType holds a GameObject prefab, and the name suggests an ItemType. I will rename it to prefab. I will keep the default-to-Pistol assignment followed by the Shotgun/Rifle overrides, because the comment above describes exactly that fallback. Turning it into a switch would not clarify anything. GetAmmoTypeByWeaponType keeps a local only to read Stats.AmmoType from it, so I will chain that into one return.

The order of checks stays the same. The None group is still skipped, empty groups and zero amounts are still skipped, and every weapon type other than Shotgun or Rifle still falls back to the pistol. All the renamed locals are method-scoped, so nothing outside these methods needs to change. A test should confirm that a mixed item list still produces the same popup entries and grants. It should also confirm that GetAmmoTypeByWeaponType returns the same ammo type for Pistol, Shotgun, Rifle and an unrelated type.